The test scene setup that builds the card slider repeats `slider.CardHolders[i]` on every line while configuring each holder, which makes the loop noisy and harder to follow. It should read plainly, with each holder fully set up, and behave exactly as it does today.

Right now the loop in Scenes calls Make to create each "Card Holder" under the slider and stores it in `slider.CardHolders[i]`. It then goes back through that array slot to set the local position at 200 times the index, and again to point the ActiveCard's `location` at the holder's own RectTransform. Nothing is wrong with the result; the repeated indexing just obscures that all three lines act on one new object. I'll keep the new object in a local `holder`, configure it, and store it in the array last. That also means the slot only ever holds a holder that is already set up.

Position, name, parent and the cast to RectTransform stay the same, so nothing downstream should notice. The same tidy-up fits the screen dump in Host, which collects each button's child Text components twice. A test should confirm that each holder still sits at x = 200·i and that its ActiveCard `location` is its own transform.